The update test in ProcedureTests starts the game first and only afterwards points the resource manager at the local update server, by calling SetUpdatePrefixUri directly. A real scene would have the update URI set before anything wakes. The test should start the game already configured with the update server's address, the same way the host does when given an update folder.

Today the static Start helper in ProcedureTests writes the patch and calls GameRun.Start(data). The update test then patches the URI afterwards with GameEntry.Resource.GetResourceManager().SetUpdatePrefixUri(updateServer.Prefix). By that time the components have already woken with no update prefix and have run frames, so whatever they do at startup sees no URI. GameHost.CreateRoot now takes an update prefix URI and sets ResourceComponent's serialized update_prefix_uri_ field while the root is inactive, and GameRun.Start forwards it.

So I give Start an optional updatePrefixUri and pass it through as GameRun.Start(data, 5, null, updatePrefixUri). I spell out the frames and the read-write path so both stay at their current defaults. The update test then calls Start(null, updateServer.Prefix) and drops the manual setter call. Callers that omit the argument pass null, which probably matches a scene with no URI set. The test should still pin down that UpdateVersionList works against the server with the URI in place from startup.